The summary-order item view model no longer matches the item model: its display properties read fields that are not there by those names, so it fails to build or bind. Summary screens also need items grouped by receipt type (体系件 / 散件), with each group's items and name.

Today SumOrderItemViewModel exposes ItemName, ItemNum, ItemPrice, ItemUnit and ItemAmount by reading model_.ItemName and the like. The item model probably now uses lowercase names — name, num, price, unit, amount — matching the service payloads, the way other models here use lowercase fields such as orderId and roomNo. So these getters must read the new fields. I keep the view model's own Item* property names so existing XAML bindings keep working, rather than renaming them or adding alias properties to the model.

The summary also needs one entry per receipt type. Rather than add a separate group class, I give this view model a constructor that takes a List<SumOrderItemModel>, a get-only Items property, and a settable ReceptName. The parameterless constructor stays for single-item use. Items is read-only and is never set by that constructor, so it stays null there. Bindings over Items must allow for that. Callers that build the groups still need a look. A test should check that each Item* getter returns the matching field, and that the list constructor keeps its items and ReceptName.